This file no longer compiles after shared types were moved between namespaces. Its using directives point at namespaces that no longer fit, and model types are not found. It should build again with no change in behaviour. Counting a single occurrence in statistics should not require passing an explicit value of one.

This file imports Zenvitor.CommUtilities.Native.Supports, Zenvitor.CommUtilities.Utils and Zenvitor.ScreenRecorderPro3.Consts as namespaces. Utils is now a class in Zenvitor.CommUtilities, so I bring in its members with a static using. I drop the other two imports and add Zenvitor.ScreenRecorderPro3.Models, where the model types this file uses now live. I would rather not fully qualify every call in this file. Elsewhere I qualify CommUtilities.Native.Utils only where the name Utils becomes ambiguous, and I switch the ScheduleTask imports to static usings. I still need to check that no member names pulled in by the static using clash with ones already in scope here.

AddNewCount(id, key, value) gets a default of 1 for value. Existing callers that pass an explicit value behave exactly as before. A plain increment can now pass only the id and key. The early return on an empty id or key stays as it is. A test should show that a two-argument call adds exactly one, and that the project compiles cleanly.